Extracting the Graph GUID from an external user's login name is currently a string extension method, so it appears on every string. It should live with the other username helpers as a plain utility, and callers like the AAD action helper setup should keep working.

When the AAD action helper is built, principals are turned into a lookup keyed by PrincipalID. For a PrincipalType of ExternalUser, the Graph id comes from the GUID in the login name, via p.Name.ExtractGuidFromLoginName(). Otherwise it comes from p.Id. Because this is an extension, the helper shows up on every string in IntelliSense. It also sits apart from the other username handling, which makes it hard to find and easy to misuse on strings that are not login names.

I am moving the logic to a static method on UsernameUtilities and calling it explicitly here. The result should stay the same; only where the method lives changes. Every other caller of the old extension still needs a look, and each must switch over too, or the build breaks. A test should check that external users still get the GUID parsed from Name and that other principals still use Id.